When a player clears a level, the result's simple page is supposed to show the stars they earned and the reward they got. Today the star children and the reward row's layout are not built, so nothing lights up and the rewards are not laid out. The simple page should show its stars and its reward items, and its exit button should take the player out of the level.

In DungeonViews, the registration for CopyEndPanel only wires up buttons: the simple page's btn_exit, TowerlevelBtn and TowerToNextBtn. Under starParent there is nothing for SetStar to find. SetStar gathers UISprites under starParent and reads each star's number from its name by stripping "star". So I'm building three children named star0, star1 and star2, each with a UISprite plus TweenScale and TweenPosition, since the reveal probably animates them. The reward row needs a UIGrid on ItemParent so the items get laid out.

SetStar also runs while the result is still hidden, and GetComponentsInChildren with no argument skips inactive objects. I'm switching it to include inactive ones (true) so stars get set before the page is shown. A test should clear level 103 quickly and check the simple page is active. It should check that every star sprite is "星星", that there are three bagitems, that the bag count of item 10001 is right, and that btn_exit leaves the level and hides the panel.